The admin pages that use the AspNetPager paging control still point at the `Webdiver` namespace. The pager library in use exposes its types under `Wuqi.Webdiyer`, so these pages do not compile against it. Every paged list page needs to build and page correctly again.

This code-behind declares `AspNetPager1` as `Webdiver.AspNetPager`, and its `AspNetPager1_PageChanged` handler takes a `Webdiver.PageChangedEventArgs`. The handler sets `CurrentPageIndex` from `e.NewPageIndex` and rebinds `RepMain`. The pager assembly puts `AspNetPager` and `PageChangedEventArgs` in `Wuqi.Webdiyer`, so the `Webdiver` references will not resolve. The paging logic itself is fine. Only the qualified type names are wrong, so I am changing the namespace in both places and leaving the behavior alone.

I considered adding a `using` alias in just this file, but that would hide the real namespace and still leave the other pages broken. The same fix is needed across the project: field declarations in the designer and code-behind files, `using Webdiver;` directives, and the handler signatures. I should search for any remaining `Webdiver` text. That includes the .aspx `Register` directives, which probably name the namespace too and still need a look. A good check is that the site builds and that clicking to another page on one of these lists shows that page's rows.